The code that builds the two built-in group entries for the address grid is hard to follow because its local names are crossed. The group found through IsAllEmployeeProjectData is held in a variable named for "all participants", and the group found through IsAllParticipants is held in one named for "all managers". This invites mistakes whenever someone edits this block. The names should say which flag each group was selected by. What the method produces (names, sorting numbers, entities, check state) must stay exactly the same.

Right now the method takes the first group with IsAllEmployeeProjectData, calls it lAllParticipants, and adds a GridItemAddress with SortingNumber -2. Then it takes the first group with IsAllParticipants, calls it lAllManagers, and adds one with SortingNumber -1. Both entries use TaskEntityType.EmployeeProjectDataGroup and Check false. The display name is the translated "Group" followed by the translated GroupShortName. The logic matches the comment above it. The trouble is only the names: "participants" sits on the employee-project-data group, and "managers" matches no flag here at all. A reader checking the comment against the code could easily think the -2 and -1 assignments are swapped and "fix" them.

I plan to rename the locals to lAllEmployeeProjectDataGroup and lAllParticipantsGroup so each one matches its predicate. That fits better than reordering the blocks or changing the comment, because the behavior is already what the comment says. Only the identifiers are misleading. Both names are local to this method, so nothing outside it needs to change. A related cleanup elsewhere, renaming strResultProjectLong to strResultProjectComplete to match ProjectComplete, follows the same idea.

The edge case named in the comment stays as it is. A group flagged as both is matched by both FirstOrDefault calls and still appears twice. Groups with neither flag still produce nothing here. A test should check that the employee-project-data group gets -2 and the all-participants group gets -1. It should also check that a doubly flagged group yields two entries with the same Entity, and that output matches what the method produced before the rename.